Tests that show the reader window or build the overview run inside the test host, where the program's folder lacks the HTML and images folders that an installed copy ships. Each test makes do differently. These tests should get those folders as an install has them, and the start test should use the same copying.

The start test copies the build output itself. It gets the bin folder from the test assembly's CodeBase, copies every top-level file into a fresh folder, then creates HTML and images and copies their files. Elsewhere, the feed store tests only create an empty HTML folder under Application.StartupPath, and F_ShowReader does nothing about the folders at all. Inside the test host, Application.StartupPath is the host's folder, not the one holding RssReader.exe, so the window and overview probably run without what an install would give them. I am moving the copying into ReaderUtil as S_CopyProgram, with a flag that says whether the top-level files come along. The start test needs them and passes True. F_ShowReader and the overview and delete tests need only the shipped folders, so they pass False.

Copying into the host's folder happens again and again across tests, so each copy has to overwrite. That is why File.Copy gets True there. The start test's folder is always new, so overwriting makes no difference to it. With the helper in place, F_HTMLFolder becomes redundant and goes away. The start test should still find RssReader.exe and its shipped folders in its own folder, and the feed store tests should still pass with real HTML files present.